Three problems in the P2P peer layer. First, a peer that sends a FEEDBACK notify whose address cannot be read (for example one with no port) currently disrupts the listening node so that later peers may fail to get a session. Second, node lists are meant to be ordered newest first, but the comparison gives wrong results, and a node does not compare equal to itself. Third, broadcast comment timestamps are formatted using the sender's current culture, so a node running under a locale such as German sends times the other side cannot read. Each of these should just work, and each should be covered by tests.

In the FEEDBACK case, the handler increments perf_recv_feedback and then, for a passive session, passes the result of NetUtility.GetEndPoint(tr.RequestData[0], false) straight to RegisterEntrypoint. When the text is unreadable, that call probably yields null, and registering null is what breaks things afterward. I will resolve the endpoint first and register it only when it is not null and the session is passive. The counter still increments either way. The test sends "no-port", waits until the p2p:recv:feedback status reads "2", then connects a new PeerManager and checks that listening ends up with two sessions. In EstablishSessionWith, the shutdown branch returns null without closing the TcpClient. I will close the client there, so a refused connection does not leave a socket open.

NodeInfo.CompareTo returns 1 - UpdatedTime.CompareTo(other). For equal times that gives 1, not 0, and for an older node against a newer one it can give 2. Its sign is therefore wrong for equal times, and sorts are inconsistent. Plain negation keeps newest first and returns 0 for ties. The test builds two nodes one second apart and checks the signs -1, 0, 1, using Math.Sign so the test does not depend on magnitudes.

The BROADCAST path formats comment.Time with "yyyy/MM/dd HH:mm:ss.FFF" under the current culture. In that pattern the "/" and ":" separators are culture-sensitive, and the calendar is too. The receiver parses with ParseExact and a null provider, so it also uses its own culture. I will pass CultureInfo.InvariantCulture on both sides so the wire format is fixed regardless of locale. The existing broadcast test will switch CurrentCulture to de-DE around the Broadcast call, restore it afterward, and confirm that the number, the UTC time and its Kind survive the round trip.